Every scene-building class keeps its own private copy of the same small helpers for making text nodes and hiding objects, and the copies have already drifted apart in their signatures. The lobby scenes should use one shared set of these helpers so that all scenes build UI the same way.

In LobbyScenes, Text makes a node with a Text component, sets its string (defaulting to empty) and returns it. Hidden deactivates an object and passes it back. FightArena, SoccerFlagCannon, OlympicRace, DangerBridge and BattleBashOnline each repeat these helpers with slightly different signatures, and some repeat Node, Box or Prefab as well. I am deleting the lobby's copies and importing BattleBashScene statically, next to the existing LoadingScreenScene import. BattleBashScene probably needs to expose public Text and Hidden with the same shape, including the optional text argument, because the lobby calls Text with two or three arguments. I keep Camera, Canvas and Show local because they are specific to the lobby.

With two static imports, I need to check that no member such as Node resolves ambiguously. The Vector3 overload differs in parameters, so it should be fine, but the compiler will show it. A test should build each lobby scene and confirm that the text nodes keep the same names, strings and hidden state as before.